Toggling the isometric view quickly can leave the map with the wrong isometric layer, or the same layer inserted twice, because switching is asynchronous. The map should end up with exactly the layer that matches the latest UseIsometric setting, however fast the user toggles.

When UseIsometric changes, the handler creates a new layer with IsoImageTileLayer.Create (or null), assigns it to IsoLayer, and then removes and awaits DisposeAsync on the old layer. After the await it reads IsoLayer again and inserts it after TerrainLayer. If another toggle runs during that await, IsoLayer already points to the newer call's layer. The earlier call then inserts that newer layer, and the newer call may insert it too. So the map can get the layer twice, or get a layer that no longer matches the setting.

I'll keep the created layer in a local. After the await I insert it only if it is not null and IsoLayer still refers to that same instance. A superseded layer is never inserted, and the newer call probably removes and disposes it as its own "old" layer. That relies on Map.Layers.Remove tolerating a layer that was never added, which I still need to check. A test should toggle UseIsometric twice without letting the dispose finish in between, then assert Map.Layers holds at most one isometric layer and that it is the current IsoLayer.